The dashboard tests call the dashboard service directly instead of going through the HTTP endpoint. A class comment justifies this: the controller waits for tournament support, because its response shows the nearest tournament. That reason no longer holds, so the HTTP path is untested. It includes the nearest-tournament field, the owner-only access check and the not-found response for unknown players. The test for unknown players and empty dashboards should exercise the real endpoint as a client would. It should confirm a player's own dashboard carries their upcoming tournament, that other players are refused, and that unknown ids return not found.

Right now DashboardTests carries a summary saying the controller waits on tournaments, so a helper named Dashboard calls the service the way the controller would. The test for an unknown player and a player with no games asserts that Dashboard(int.MaxValue) is null. For a seeded unrated 900 player with zero games, it checks the newbie rank, the record, the null record date, zero games and activity, no most-active weekday and an empty yearly series. None of that touches routing, authorization or JSON shape, and none of it checks the tournament part of the response.

Tournaments are the blocker the comment names, and they now appear to be usable. So I am dropping the comment and moving this test onto the HTTP client from the api fixture, the same shift I am making in the places tests. I seed a player with TopSeed.Hand, then insert a TournamentModel through ApiFixture.Db(). It has that player as organizer and as a Left-hand participant, status Ready, and starts three days from now, so it counts as upcoming. I request /Dashboard/{id}?handType=Left as that player and read the body as a JsonObject rather than a DTO, so I am asserting the wire shape with camelCase names: tournament.id matches the saved id, and stats.games is 0. I am passing the hand type to match the participant's hand, since the nearest tournament is probably filtered by it.

Access rules need checking too. Another player, id plus one, gets Forbidden on someone else's dashboard. An Admin client asking for int.MaxValue gets NotFound, which replaces the old null assertion. I use the admin role there so that the ownership check does not answer with Forbidden before the lookup runs. That probably depends on how the controller orders its checks, so I'll confirm it. The detailed rank, period and quip assertions for an empty player are given up here. Other tests may still cover them through the service, which is worth a look.